Shape classes under the `Shapes` namespaces refer to `Presets.ShapeDefinition` without qualification. If anything named `Presets` exists inside `Shapes`, that name resolves to the wrong place and the build fails or binds incorrectly. Every shape should reliably use the top-level `Presets.ShapeDefinition`, whatever names sit nearby.

Here, inside `namespace Shapes.Stars`, the shape builds its geometry with `new Presets.ShapeDefinition(...)`. It passes the shared static arrays, the per-instance `_adjustValues`, the two 21600 extents, `int.MinValue` twice, and the connection sites and directions. C# resolves `Presets` by walking outward from the enclosing namespace. So a `Presets` namespace or type declared under `Shapes`, probably being introduced elsewhere in this work, would be found before the top-level one. Other shapes, such as those in `Shapes.Callouts` and `Shapes.Preset`, have the same pattern.

I'll prefix both the declared type and the constructor call with `global::` so lookup starts at the root. That is local and explicit. A using-alias per file, or renaming whatever collides, would also work, but an alias adds a name to every file and renaming reaches beyond these shapes. Arguments and behaviour stay the same. The remaining shape files that use the bare name still need the same treatment. The main check is that the project compiles, with each shape still producing the same geometry and connection data.